The approver-group dropdown on the purchases form still filters groups by an older purchase-document approval type, while the rest of the purchase-order approval flow is moving to one shared approver type. The form should pick the same purchase-order groups as the rest of that flow.

Today the form builds a SQL query against tblPQApprovalsGroup. It keeps groups whose inclusive range, docLimitIncFrom to docLimitIncTo, contains the converted total, and which are active (bitInactive=0). It also filters intApproverType by ClPOApprovers.PQUserApprovalType.Purchase_Document. Elsewhere on frmPurchases, the notification-template lookup is moving to ClPOApprovers.ApproverType.PurchaseOrder. Leaving this query on the older enum would split the purchase-order flow across two type sets. If that enum is being retired, the form would also stop building.

So I switch only the type filter to ApproverType.PurchaseOrder. The total conversion, the range bounds, the inactive check and the combo binding stay as they are. Remapping stored values is a larger job. Before that, I still need to check that the numeric value this enum puts into the SQL matches what existing rows in intApproverType hold. Otherwise the dropdown comes back empty. A test should pin down three things. An active purchase-order group whose range contains the total is listed. Groups of another approver type are excluded. Totals exactly equal to either bound are included.